When the EPANET computation dialog sums node demands, each press of Apply adds the connected inflows again on top of the value stored in "potreba". Two runs double-count them. A node's summed demand should be its own demand plus its inflows, the same however often the sum is run, so repeated runs don't silently inflate demands.

Today the sum-demand loop in sellaTiaObvebexComputation reads each node's "potreba" as its own demand and adds the q_konst of every connected inflow. It then writes the result back into that same field. The next run treats the written sum as the own demand and adds the inflows again. The comment even says so. Nothing records what the node held before summing. I'll keep a static map from node to a pair holding its own demand and the sum written over it. At the start of a run, if the field still equals that stored sum, I restore the own demand before summing. If the field no longer matches, the user has edited it, and that new value becomes the own demand. A null own demand survives the round trip as DBNull. I'm choosing this over a separate column because the schema stays untouched. The comment needs updating too.

The test gives J1 an own demand of 0.5 and two inflows, 0.2 and 0.3, then presses Apply twice. J1 must end at 1.0, not 1.5. J2's expected 86.4 must stay as well.